The settings tests in TestB seed the process database's regdir and regprop tables with INSERT statements that list only values, relying on each table having exactly those columns in that order. The test schema for these tables is becoming fuller, with more columns or a different order, so positional inserts will fail or put values in the wrong columns. The seed data must keep the same rows and go into the same named columns whatever other columns the tables gain. That way the GetSettingBus assertions keep testing settings lookup and do not break on schema details.

The Impostazioni helper builds a small settings registry through amb.Esegui against CLE__APP.DBTIPO.DBPRC. It adds two regdir rows, one for BSVEBOLL/OPZIONI/. with the S/S/S dependency flags and one for OPZIONI/./. with N/N/N. It then adds several regprop rows: Stampa values for mario and anna under companies PROVA and ALTRA and document types A and B, a Copie value, and the global AttivaRuoliMultipli flag. A later fact adds a BSVEBOLL/STAMPA directory and a Modulo property to show that keys outside OPZIONI are read straight from the database. Every one of these statements is a bare VALUES list with no column names.

A bare VALUES list only works while the table has exactly six or eight columns in the order the test assumes. The other test classes are being moved off positional inserts too: TestI for regdir, regprop, testord, artfasi and movmag, and TestF for tabesco, tabcove, anagra and the rest. TestC now expects tabcove to have more columns after tb_concove, and expects tabcovp rows to carry a tb_concove value in the action log. So the test tables are probably getting closer to the real schema, with columns these tests never touch. With positional inserts, an extra column breaks the insert on a column-count mismatch, or a reordered column quietly puts a value in the wrong field. The second case is worse because a GetSettingBus assertion could then fail or pass for the wrong reason.

The fix is to name the target columns in each insert: rd_liv1, rd_liv2, rd_liv3, rd_diput, rd_dipaz, rd_diptdoc for regdir, and rp_liv1, rp_liv2, rp_liv3, rp_idut, rp_idaz, rp_idtdoc, rp_nomprop, rp_valprop for regprop. The values stay as they are, so the data the lookup sees does not change. I could also pad the VALUES lists to the new column count, but that ties every test to the full schema and breaks again the next time a column is added. I could route the seeding through a shared helper, but TestI writes its own explicit column lists inline, so matching that style keeps the test classes consistent and the change small.

Columns I don't list now get their defaults, or NULL if they have none. I still need to check that any extra columns on regdir and regprop are nullable or have defaults. Otherwise the named inserts will still fail, and the schema script would need defaults there. The blank strings for rp_idut, rp_idaz and rp_idtdoc in the global and STAMPA rows matter: they mark a value that does not depend on user, company or document type. They must stay single spaces, not empty strings or NULL.

No production code changes for this. It is purely a test-fixture correction, and it goes with the same kind of edit in TestI, TestF and TestC. I need to get both places in this file: the Impostazioni helper and the inline inserts in the fact that reads BSVEBOLL/STAMPA/Modulo.

The assertions themselves stay as they are. GetSettingBus should still resolve mario-prova-B and the related per-user, per-company and per-document-type variants from the cached OPZIONI rows. It should still return "def" for Copie, which the database holds but the cache lacks. It should still return "M1" for the STAMPA key read from the database. If those pass unchanged against the wider schema, the fixture is pinned to column names rather than positions, which is what I want.